The C++ language service has fallen out of step with the shared lexer, symbol-naming and AI-edit APIs it calls. Three features are affected: resolving the entity under a cursor position to a display string, building the key for documented-symbol URL lookup, and starting an AI error-fixing session. These should work again against the current APIs, with the same results users get today.

The cursor lookup currently calls `source.FindReferences` with `CharClassifier.TokenType.PostfixIdentifier` and returns the display string of the first reference's `Entity`, or null when there is none. The documentation lookup builds a `DocumentedSymbolCatalog.SymbolKey` from `fqn.ToString(NameFormat.Selector)` and the numeric token type, then walks the support-assembly sets for a URL. `StartErrorFixingSession` passes a `ScopeBase.ErrorWindowReason`, filled from `aiHost.GetContext()` with `ForceStart`, to `InnerHost.InitiateAIEdit`. Each of these targets a shape of the shared API that has probably moved on, much like the CodeSense settings rename of `CodingAssistanceOnlyPCH` to `IntelliSenseOnlyPCH` elsewhere. So I am repointing the call sites rather than adding adapters that would preserve the old names.

For references I pass `Lexer2.TokenType.Identifier`. I still need to confirm that it matches what `PostfixIdentifier` used to match, so the first result stays the same. For the catalog key the name must keep the selector form: no parameters and no return type. I use the formatting member with `MemberFlags.OmitParameters | MemberFlags.OmitReturnType`. Its short name `q` is unclear, so I'll check that its output equals the old selector string, or existing catalog keys won't match. For the error session I build a `ScopeBase.NamedScope` with `Source` set from `aiHost.GetBuildErrors()` and `HasName = true`. Whether this starts the session as reliably as `ForceStart` did still needs a look. Tests should pin three things: the same display string for a known identifier, an unchanged documentation URL for an overloaded method, and that error fixing still begins from the build errors.